The test harness for the webcam form cannot drive two flows: clicking into the picture in the parameters dialog, and opening a picture through the file dialogs. Both have bugs. Clicks set the wrong frame bounds because width and height are swapped, and an opened temp.png is not renamed before the next snapshot overwrites it. Tests should cover both flows, and leftover dialogs should not outlive a test.

Today the harness can look up fields and call private methods on Form1, and its Dispose closes only the main form. That covers neither flow. A click into the picture goes through the PictureBox's mouse handler. Opening a photo shows modal file dialogs that block the call until someone answers them. To raise the click as a user would, I'll invoke the control's own OnMouseDown through reflection on Control. Faking the handler call with reflection on Form1 would skip the event wiring. For the dialogs, a plain WinForms timer works because it ticks inside the modal loop. On each tick it finds the open form whose type name is "DialogForm", puts the next queued name into its plain ComboBox, and clicks the Open or Save button. It stops once the queue is empty. If no dialog is open yet, it just waits for the next tick.

Dispose has to stop that timer. It should also close every open form in reverse order, which catches the parameters form or a dialog left behind if a test fails midway. One test should pin the frame bounds for clicks in the lower right and upper left quarters. Another should check that temp.png is renamed to the second answer, that fotoname points at the renamed file, and that the shown frame keeps the opened picture's size and colour.